Starting a new game while the previous game is in its final round corrupts the cash totals. If one player has banked past the winning score and New Game is chosen before the round finishes, the unfinished round gets settled as the board is wiped, so the players' cash changes even though nobody won. This happens in both the five-dice and six-dice forms. A new game should leave everyone's cash exactly as it was and start with no final round pending.

Today the New Game handler calls ClearScores and only resets LastTurn to 0 afterwards. In the six-dice ClearScores, the score and W labels are blanked first, and only then are S, W and R reset, with every rank set back to 1. Blanking a score label can fire its TextChanged handler. While LastTurn is 0 those handlers probably only re-rank, but during a final round LastTurn is non-zero. That means a handler can run settlement while the previous game's S, W and R values are still in place, so cash moves during what should be a plain reset.

I am fixing this by ordering the steps. The New Game handler sets LastTurn to 0 before it calls ClearScores. Inside ClearScores, the S, W and R fields and the rank labels are reset first, and the score and W labels are cleared after. I am not trying to suppress the TextChanged handlers or detach them during the reset. These ordering changes are small and fit how the handlers already decide what to do. The existing comment in ClearScores warns that once every rank is 1, a settlement would enter every winner block. So resetting LastTurn first is the part that actually prevents settlement, and the reorder keeps any re-ranking working on zeroed values. The five-dice form has the same two orderings and needs the same treatment.

The test should work from either opening button. It should bank a score for one seat and then push another seat past 10000 so the final round starts. Then it should click NewGameMenu and check that lblCash1 and lblCash2 still read 1000 and that LastTurn is 0.